The class in com.wibu.cps.Runtime declares its callback field and the GetCallback/SetCallback accessors through a using alias with an unreadable name. That hides the real type from readers and tooling. The code should name the actual type, with unchanged behaviour.

Right now the file opens with a using alias, _8E7oSnxwYs1GqnDvw, that points at com.wibu.cps.Runtime.ByteSequence. The private callback field, the GetCallback return type and the SetCallback parameter are all written with that alias. I can't tell why the name takes that form. Whatever the reason, anyone reading the class has to look up the alias to learn that callback is just a ByteSequence.

The class already sits in the com.wibu.cps.Runtime namespace, so ByteSequence resolves without any using directive. I'll delete the alias and write ByteSequence directly in those three places. This is a rename only. The accessors keep the same signatures at the type level, and the compiled code should be the same. Since aliases are file-scoped, no other file can depend on this alias, but I should still grep for any other leftover use in this file. A test only needs to confirm that SetCallback followed by GetCallback returns the same ByteSequence instance.